Every speed-related method in this animation wrapper (scale, set, pause, resume, stop) copies its own block to keep the optional body animator in step with the main animator, each writing a slightly different value. The behaviour should stay exactly the same, with the rule "body plays at the main speed" living in one place so new speed methods cannot drift out of sync.

Right now SetSpeedScale, SetSpeed, Pause, Resume and Stop each end with their own null-checked write to _bodyAnimator.speed. SetSpeedScale copies _animator.speed, SetSpeed and Resume write the value they just gave the main animator (speed or _speed), and Pause and Stop write a literal 0. All of these equal _animator.speed at that moment, but that is only true by coincidence of how each method is written. Anyone who adds a speed path or changes one is likely to forget the body animator or write a different value.

I'll move this into one private helper that, when _bodyAnimator is not null, copies _animator.speed. Every method calls it after updating the main animator. I prefer reading the main animator's actual speed over passing a value in, because the "same speed" rule is then enforced rather than repeated. The order matters: the helper must run after _animator.speed is assigned. The null check stays, so a missing body model still works. Pause's saving of _speed is untouched. A test should check that after each of the five calls the body speed equals the main speed, and that nothing throws when there is no body animator.